The calibration window's device tree does not follow the server. Devices that come online, or whose IP is reported later, never show up in the tree, and devices that drop offline stay listed. Starting an adjust or accuracy run also fails with "Multimeter IP ?" when no multimeter node is ticked and no multimeter address has been confirmed, even if one is configured. On top of that, the box ranges and types are not prepared the way the automatic task page prepares them. The result summary is also hard to read. The tree should update live, runs should fall back to the configured multimeter, and the summary should say clearly how many points were out of tolerance.

Right now the form builds its clients and a CaliMethodsEx.UpdateTreeViewBox, but nothing tells the tree when the server reports a device. The clients are built with the last constructor argument now set to false, they are started explicitly after _updateTree exists, and OnLineMsg is subscribed with a lambda that captures the client. That means I need a Client_OnLineMsg handler here. It should react only to NetEvent.type.DevInfo and to UpdateDevStatus where Msg1 is false (the offline case). It resolves the device with client.LookForDev, using the event's DevType and DevID. It passes the device to _updateTree.OnSearchDev, which probably takes care of online devices (Online_Dev first) and removals itself. I skip a DevInfo whose device has no IP yet, because without an IP the tree entry would be useless. I queue the work on the ThreadPool so the network callback is not blocked, and I wrap it in try/catch that reports through SendTip. An exception there would otherwise go unhandled on a pool thread and end the process.

The start routine picks the multimeter from a checked ConMultIPNode, then from _configCali.listOKMultIP. When neither exists, the run is refused even though listMultIP may hold a usable address. I'll add listMultIP as a final fallback. The only case that still hits the "IP ?" message is when nothing is configured at all. A checked node still wins over both lists, and the OK list still wins over the raw list.

Box preparation lives on the task page as a private instance method that looks channels up through Info.listChannel. I don't want to duplicate it. Instead I'll make DorveMexTaskPage.PrepareBoxes public static and have it take the client list. It then finds channels through each client's LookForChls(DevType, DevID), matching RealChlID against the channel's RealChlIndex. The task page now calls it with _listClient, and this form calls it with _listClient, the checked channels and bAdjust before the multimeter box is built. That gives the same Cail_Profesional/Energe box type and the same CVRangeHigh seeding on both paths. I need to check that LookForChls returns an empty sequence rather than null for an unknown device.

The summary should read "N 点, M 超差, PASS/FAIL". The old format put the count and error number in odd places. It stays FAIL when there are zero points. A test should cover several things. A DevInfo event with a blank IP is ignored. An offline status event still reaches OnSearchDev. An online status event with Msg1 true does nothing in this handler. When no node is checked and listOKMultIP is empty, listMultIP's first entry is used. And PrepareBoxes sets the voltage range from the channel found through the clients.